Two problems in the solving area. Hints can point at the first letter of a word the player has already found, which wastes a hint and confuses the player. Resetting the area also gives the hint button an all-zero rotation, which is not a real rotation. Hints should only lead to words not yet found, and the button should return upright.

The hint routine walks `answers` in order. For each answer it looks for a tile in `exampleList` whose `myText` matches the answer's first letter and which is not `isDone`. It never checks whether that answer is already solved. A found word whose first letter also sits on another free tile can therefore still be picked, and the hint lands on a word the player already has. The simplest fix is to skip any answer already held in `ansDoneList` before searching tiles. That list is the record of solved words, so I don't need to work out solved state from tile flags. If every answer is done, the loop simply finds nothing. What the routine does then is left unchanged.

In the reset path, `hintButtonAni`'s local rotation is set to a quaternion of four zeros. The comment there admits it is not a unit rotation. Unity's results with a zero quaternion are undefined, so I use `Quaternion.identity`, which is the upright pose meant. A test should solve one word and then check that a hint never targets it.